The property and container attributes across the toy view models hard-code the priority value 1000 to mean "default priority". That magic number is repeated everywhere and could drift. The default should be defined in one named place and referenced from each attribute, with no change in behaviour.

In this file, ShowDimensions and DrawDirectionDisplay carry Property attributes whose third argument is the literal 1000. The same literal shows up in many sibling view models, on Property attributes (ColorBindable, DrawLinesOfSightDisplay, RegionRadius, EditDrawing, ShowCriteriaSet) and on Container attributes (OptionsContainer, DimensionInputsContainer, GeometryContainer). Nothing says what 1000 means. A future edit could mistype it or change it in only some places, and those entries would then sort differently.

I'll point these usages at a single constant, MappingConstants.DefaultPriority, set to 1000, so the value stays the same. In files that qualify mapping types with the Mapping prefix, I'll reference it as Mapping.MappingConstants.DefaultPriority. Other numeric priorities, such as 21, 15 and 5, are real per-item choices and stay as literals. Because attribute arguments must be compile-time constants, this has to be a const and not a static readonly field. Files without a suitable using directive for the constant may need one, so I still need to check that. A test could assert that the constant equals 1000 and that these properties report that priority.